UI tests that log in a fresh player right after the world starts are flaky. The client asks for its state about a second after connecting and can override a login made before that, so each suite has to guard against it on its own. Setup should be reliable for every test without that.

The World constructor starts the GameServer and returns as soon as the server is running. The client's delayed state request, which goes out with its first ping, can then land on top of a login a test has already made. SocialTests works around this with its own NewPlayer helper, which waits for "ping:" before logging in. I'd rather have the constructor wait for "ping:" itself, with a 15 second limit, and leave a comment saying why. That way every suite starts after the request, and SocialTests can call world.NewPlayer directly. Whether World.NewPlayer also needs the extra frames that helper stepped around CreateRoleUI and LobbyUI still needs a look.

There are two smaller fixes. First, GetTempFileName creates an empty file on disk. I'll use a random name under the temp path instead, so PlayerPrefs probably starts with no file rather than an empty one. Second, in ToLogin, clicking logout and then checking that LoginUI is shown in the same call probably also forces a second switch. Making that check an else removes it. A test should log in straight after construction and still be in the lobby once the state reply has arrived.